In the filter elements sheet, a slow search that finishes after a newer one can overwrite the newer results. The list then shows elements and a record count for an outdated query. Only the results of the latest search should ever be shown.

The search method clears `InternalFilterElements` and resets `TotalRecords` before it awaits `SearchApi.GetSearchResultAsync`, so stale results are not on screen while a search runs. After the await, though, it unconditionally turns the response into `UiElement`s and assigns them. The comment already admits that an earlier request finishing late can overwrite the newer results. Overlapping searches are likely when the user types or changes filters quickly.

I want a plain integer counter, `_searchVersion`. I bump it at the very start of each search, before the clear, and capture the value locally. After the await I return early if the captured value no longer matches. Cancelling the call with a token would be cleaner, but I'm not sure `GetSearchResultAsync` takes one, and discarding the result is enough to keep the display correct. Early-exit paths for invalid searches still bump the counter, so an invalid search also makes any pending older result stale. That is what I want. I also update the comment. A test should start two searches, finish the first after the second, and check that only the second's elements and count remain.